The two tracing helper overloads that take a format string and variable arguments call their trailing parameter by the unclear name `params1`. That name says nothing about what the values are for, which makes call sites and IntelliSense harder to read. Give the parameter a conventional, descriptive name without changing how messages are formatted or written.

Both `WriteLine` overloads, the one taking a `LogType` and the one that defaults to `LogType.Info`, accept `params object[] params1`. When that array is empty they wrap `sMessage` in a `TraceLine` as is. Otherwise they pass it through `String.Format` first, and then call `Trace.WriteLine`. The behaviour is fine. Only the name is odd, and it is the name that shows up in tooltips and in any named-argument call. I'll rename it to `args`, the usual name for a format-argument array, to match `String.Format`'s own signature.

This is purely a rename inside two method bodies. The length check and the format call keep the same logic, and the doc comment about literal braces still holds. One thing needs a look: any caller that passes the array by name as `params1:` would stop compiling. That is unlikely with a params parameter, but a project-wide search settles it. No new test is needed. Existing tests should still show that a message with braces and no arguments is written unchanged, and that a message with arguments is formatted.